Digital outputs on EtherCAT_CMC devices misbehave for any channel that is not on the first device. Reading or setting an output picks the bit by the global channel number. For channels 16 and above this reads 0 and leaves the state word unchanged, and lower global numbers can hit the wrong bit. Setting also writes back a stale copy of the word, so it can undo changes made since the last read. Each channel should read and drive its own bit and leave the others as they are.

In the EtherCAT_CMC branches, the get path maps info.hDevice to a DioState_CMC and shifts its ushort state right by globalCh. The set path builds the mask as (ushort)(1 << globalCh) and ORs or ANDs it into dioState_CMC.state. The existing comments admit the problem: from channel 16 up, the mask truncates to 0, so gets always return 0 and sets do nothing. The set path also works on this object's cached dioState_CMC from its last get and writes the whole word back with StructureToPtr. Bits that changed in device memory since that get are overwritten with old values.

The state word belongs to one device, so the bit index must be the channel within that device. localCh is already computed and available here, so I shift by localCh in both paths. globalCh stays in the log messages, which is fine because that is the number users think in. For the stale-copy problem, I re-read the struct with PtrToStructure just before changing the bit. That way the other channels' bits come from current memory. Keeping the cache and trusting it is what caused the bug, and a fresh read is cheap here.

I need to confirm that localCh is always below 16 for this device type. Otherwise the ushort truncation quietly comes back. The read-modify-write is still not atomic against other writers to the same block, so I should check whether anything else writes there at the same time. Tests should pin down these cases. With state 0x0005, local channel 2 reads 1. A global channel at 16 or above maps to the correct local bit. Setting one channel keeps a bit that changed in memory after the last get.